Saving a new journal booking whose stay starts today fails: the save cannot work out the id of the row it just inserted and throws. A booking starting today should save normally and end up with the correct new id, so it can be reopened right away.

When BookingId is 0, the save recovers the new id with a scalar query. That query matches on surname, excludes cancelled entries and requires now() <= dzi_od. A booking with From = DateTime.Today starts at midnight, which is already earlier than now(), so nothing matches. The scalar comes back null and ToString throws. The same query is also unreliable the other way: two future, non-cancelled bookings under one surname let it return either of them.

Changing the date test to accept today would fix only the first problem and keep the ambiguity. I will instead take max(dzi_id) for the surname, which should be the row just inserted, assuming ids only grow. It no longer depends on dates or status. Inserts that run at the same moment under the same surname could still mix ids, which probably deserves a later look. If no row matches, max returns null and int.Parse throws, so the comment needs updating to say that. The test saves a new Booking3 with From set to today and checks that Zapis returns true. It then reloads the booking by BookingId and expects the surname "Wilk".